This domain object's file no longer compiles against the reworked clipboard and configuration APIs. The clone step still declares the concrete clipboard context type. The serializer stamps the design revision from global configuration rather than from the object itself. It should build again, and saved records should carry the object's own revision.

In CloneAssociations I take ClipboardContext.Instance and store it in a variable of the concrete ClipboardContext type. I then use only Cache on it, first ContainsKey(this) and then the lookup of the clone. Related code now treats the context more abstractly: Options is read as an IDictionary<object, object>. So Instance probably hands back the IClipboardContext interface now, and the local should be typed to that interface. Retyping it keeps the logic the same. A routine missing from the cache is still skipped, and a cloned one is still re-linked.

In the write path, the DesignRevision field currently comes from GulliverConfiguration.Instance.DesignRevision. Every other header field is taken from the object itself or its parent, including DatabaseRevision just below it, so I switch to the object's own DesignRevision, keeping the UInt16 cast. I still need to check that this property holds the value readers expect, especially for objects that are loaded or cloned. A test should serialize an object whose DesignRevision differs from the configured one and assert that the object's value is written. A second test should confirm that cloning still re-links a cached routine and does nothing for an uncached one.